Two spots in CarParkGameRule are noisier than they need to be. The time-left bonus calculation casts a value that is probably already a float, and MissionLeftCount stores its result in a throwaway local before returning it. I want both tidied so they read plainly. The bonus amount and the remaining-mission count must stay exactly the same, because they drive the fee display and mission flow.

In the end-of-mission sequence, `time` is tweened toward 0f with DOTween.To, so it is probably already a float. That makes the `(float)` cast in the `addFee` line redundant. The bonus is still computed before the tween runs, and multiplying by `currentLevelData.TimeLeftRewardRatio` gives the same result without the cast. The comment's example, 12 s at a ratio of 2 giving 24, should still hold. I'll check the declared type of `time` before dropping the cast so I don't change arithmetic silently. MissionLeftCount sets `count` to zero, overwrites it with a Mathf.Clamp of `levelCreator.motorGetOnAreaList.Count - currentMissionIndex` between 0 and the list count, and then returns it. Returning the clamp directly says the same thing with less ceremony.

I'm deliberately not touching the clamp bounds or the surrounding tween chain, since this is a readability pass and not a behaviour change. Any test should pin down MissionLeftCount for three areas: index 0 gives 3, index 1 gives 2, and index 3 gives 0. It should also cover an index past the end, which must still clamp to 0. The bonus should still equal the remaining time times the ratio. Nothing else in the project should need updating, because neither signature changes.